A category job that has not started or finished yet should record no start or completion time at all, instead of a placeholder date that looks like a real timestamp. Once the job's timing fields can be empty, the migration handler must keep working: the "from" date it derives from earlier completed jobs, and the category summaries it rolls up from several jobs, must give the same results as today. That means jobs without a time should simply not count, and a summary with no timed jobs should still show the minimum date.

The handler treats ProcessStartedOn and ProcessCompletedOn on CategoryJob as plain DateTime values. It uses the earliest-date sentinel for "not yet". In the FromDate lookup it takes the Max of ProcessStartedOn over completed, non-excluded jobs for the folder. In the category rollup it builds ProcessCompletedOn from the Max of the completion ticks. It builds ProcessStartedOn from the Min of the start ticks, after filtering out jobs whose start ticks are not above DateTime.MinValue. The comment there relies on an unfinished job contributing MinValue so that it does not lower the maximum. Now that the model declares these fields as DateTime?, the handler no longer compiles. Max over a nullable selector returns DateTime?, and Ticks cannot be read directly from a nullable.

I want the old meaning kept exactly, so I read each field through GetValueOrDefault. The default of DateTime is MinValue, so a null behaves just like the old sentinel. It adds nothing to the completion Max, the start filter still drops it, and FromDate ends up at MinValue when every matching job lacks a start time. I could instead filter on HasValue, or carry nullables into the summary. But that would change what the summary and FromDate hold, and it would go against the existing comment. The callers probably still expect MinValue for "none". I also need to check that CategorySummary still accepts a plain DateTime when I assign it. ProcessLastOn became nullable as well, and its uses elsewhere need a look.

A test should roll up one job that has start and completion times together with one that has neither. It should check that the summary takes the real earliest start and latest completion. A second case has no timed jobs and should give MinValue for both. For FromDate, a completed job with a null start should yield MinValue, not an error.